The store has no property window, so players cannot browse or buy properties from the shop itself. Today a property tile only exists if something opens one and sets its id by hand. The store should have a property tab next to the coin products. It should list every property the shop currently sells, each at its price and with any coin bonus, and switching tabs should show one window and hide the other. Buying from this window must spend diamonds, refuse a purchase the player cannot afford, and the bought property must then appear in the profile's property tab.

StoreScene currently builds the store information, the coin products and the diamond product, then refreshes its diamond display. Nothing in it creates property tiles. That is why the existing purchase test has to open a loose PropertyInStoreObject through EngineHost and set its propertyId to 1 itself. The popup flow behind a tile works (Watch at 10, bought for me or a friend), but there is no place in the scene where a player finds that tile, and no tab structure to put one in.

I will give StoreScene two StoreTab fields, coinTab and propertyTab, plus a propertyItemRoot. ShowProperties walks PropertyDataManager.Data and instantiates Prefabs/PropertyInStoreObject for each entry whose ShopOpen is set. It fills in the id, the price text, and the bonus text when BonusCoin is above zero. This follows the pattern the coin items already use: the scene loads a prefab per product and writes its data in. The other option is to have each tile look itself up from an id, but that still needs something to decide which ids to spawn, so the scene may as well pass the price too. The bonus badge has to stay active even with no bonus, because the tile's Start looks for its Image. OnClickTab plays the button sound and calls SelectTab, which lights the chosen tab and unlights the other. Start selects coinTab so the store opens as it does now. The scene asset still needs the tabs, their windows and the root wired up, and that needs a look.

The tile order follows the iteration order of PropertyDataManager.Data, so the test fixes that order on purpose: prices "10", "20", "50", "100", "30". The existing test should take its tile from propertyItemRoot's first child, which is the Watch, instead of opening a loose prefab.

The new test switches to propertyTab and checks that only its storeWindow is active. It then buys through the tile the comment names as the last one, the Ring at 30, probably found by the generic call. That purchase should bring the diamond display to "0". A second attempt should give the notice "You do not have enough diamonds." and leave Me.Properties as just 5. Finally the test goes back to the main menu, opens the profile, switches to its property tab, and waits for a ProfilePropertyItem with ID 5 in FirstPropertyGrid.